The parameter name `isBool` on `SetBrowsableProperty` says nothing about what the value controls, so readers must dig through the method to learn it sets visibility. Rename it so the meaning is clear from the signature, with no change in behaviour.

Right now `SetBrowsableProperty(string propertyName, bool isBool)` takes a flag that is written into the Browsable attributes looked up for this type. For "SSLConnectivity" it sets the first attribute to the flag. It sets the second attribute to the flag, or to its negation when `SSLConnectivity` equals `LCN_CON_SSL`, so the Config IP Address row hides when SSL is chosen. The name `isBool` only repeats the type and hides that this value is the visibility being applied. I'll rename it to `browsable`, matching the attribute it drives, and update every use inside the method.

It is a private method and callers pass the flag by position, so callers probably need no change. I should still search for any named-argument use of `isBool` in this file. Behaviour stays exactly the same, including the negation branch, so existing tests of row visibility should pass unchanged. No new test is needed beyond confirming the build.